In the absence-clearing code, the two locals that hold the clamped first and last day of an absence are called `otr` and `dor`. These names are cryptic, and `otr` is easy to confuse with the "otraboteni" (worked days) naming nearby. They should get names that say they are the from-day and to-day. Behaviour must not change.

The block clamps an absence to the working month. The start day becomes 1 if `otData` falls before `schet.rabMesec`, and otherwise is `otData.Day`. The end day becomes the month's last day if `doData` falls after it, and otherwise is `doData.Day`. The loop then takes the pero code out of each slot of the `otraboteniDni` split, from index start-1 up to but not including the end day. The names `otr` and `dor` hide this. `otr` also reads like the otraboteni/`ottmp`/`SetOtrDni` family, which is about worked days, not the absence bounds. I'm renaming them to `denOt` and `denDo` ("day from", "day to") so they match `otData`/`doData`, which they come from.

This is only a rename. The clamping expressions, the `k = start-1; k < end` bounds and the Replace call all stay exactly as they are. The variables are used only in this block, in the two declarations and the loop header, so nothing else needs to change. Before finishing I should search the file for any other `otr`/`dor` uses in this scope. No new test is needed beyond confirming that an absence crossing month boundaries still clears days 1 through its end.